Two gameplay bugs need fixing. The boss's random roaming never chooses the first waypoint. A repair helper revived by a teammate comes back without its health restored, so the next hit downs it again. Roaming should cover every waypoint, and a revived helper should return at full health.

In BossScript, RandomWP draws Random.Range(1, WayPoints.Count), so index 0 can never come up. The existing roaming test even asserts that the next waypoint is never 0, which locks that bug in. I'm changing the range to start at 0. I'll keep the redraw-on-repeat recursion; it still loops forever with a single waypoint, and the comment should say so. The test gets about 30 arrivals and asserts that 0 turns up at least once, while still checking that consecutive waypoints differ. With randomness, the loop count is what keeps that from being flaky.

In RepairPlayerScript, revival clears Dead and restores Speed and colour but leaves Health at whatever knocked the helper down. Setting Health = MaxHealth on revive fixes that. The revive test should follow up with TakeDamage(10) and assert Speed is still 150. The demo program should show one more hit after the revive.